If the player switches language partway through play, money amounts keep showing in the format of the old language. The cached texts are never thrown away. Amounts such as the money counter should take the new language's format as soon as the language changes.

Money.Prepare caches its formatted text by signed value, with one dictionary for signed text and one for unsigned text. Its comment says entries are never removed. The formatting depends on the current language. So once a value has been formatted, that string is returned forever, even after a language change in the settings, and a value seen before the change keeps its old format. I'll subscribe to Localize.LocaleChanged in the same setup code that creates the caches, and clear both _unsignedCache and _signedCache there. I prefer that to keying the caches by locale, which would hold stale entries, or to dropping the cache, which would cost allocations every frame.

The doc comment on Prepare must then say the caches last only until the language changes. A test should change the language from the in-game settings, restart, and check that the money label reads "30\u00a0000$", which pins down the non-breaking group separator.